The app keeps its Facebook access token and granted permissions under its own registry key with its own value names. The HTC Manila settings tool expects them under Software\HTC\Manila, as Facebook.AccessToken and Facebook.AccessTokenPermission. The two tools never see each other's sign-in, so users must authenticate twice.

The sign-in and Graph addresses are also fixed in code, so the app cannot be pointed at another server for testing or behind a proxy. Both should be configurable through the FacebookSiteUrl and FacebookGraphUrl appSettings, with the usual Facebook addresses as defaults.

Stored tokens must still read back exactly as they were written.

Right now access_token persists its state in ReadFromRegistry and WriteToRegistry under Software\eldelia\AddressBook, using the value names "accesstoken" and "apipermissions". The calls are also named backwards. WriteToRegistry runs token_text through Unscramble before saving it, and ReadFromRegistry runs the stored value through Scramble. Those names suggest the opposite of what happens. The addresses are hardcoded in four places: the dialog/oauth URL and redirect_uri in GetAuthUrl, and the success URL and the oauth/access_token exchange URL in the method that drives the browser login.

I am moving the storage to Software\HTC\Manila with the value names Facebook.AccessToken and Facebook.AccessTokenPermission, the names the Manila side uses. The settings form will check for those same names. I am also swapping the two calls so that writing uses Scramble and reading uses Unscramble. The names then match the direction of the data. The round trip still has to give back exactly the token that was stored, and I need to confirm that against the other tool's encoding. A value stored under the old eldelia key is no longer read. Whether to carry it over or just let the user sign in once more is a decision I should make on purpose, not by accident.

For the addresses, I am adding two static readonly fields, site_url and graph_url, read from ConfigurationManager.AppSettings. Each falls back to the standard address when its key is missing. I could have made every URL a separate setting, but a base address per host is enough: every path in use hangs off one of the two hosts. The catch is that the paths get appended directly, with no slash in between, so a configured value has to end with a slash. A missing slash would produce broken URLs, so this needs documenting or normalising. This also means the project needs a reference to System.Configuration.

Two pieces of the browser form's logic need changing too. It detects the redirect by comparing AbsolutePath for exact equality with _success. Behind a proxy, or with a site URL that carries a path prefix, that path gains a leading segment, so matching with EndsWith is more tolerant. The form also appends the returned query string directly onto _exchUrl. The exchange URL appears to end with the client_secret parameter, so a missing "&" would glue the code onto the secret. Prepending "&" fixes that. It is worth checking how _success is set in the form.

Tests should cover these points. Settings present and absent should give the right base addresses. GetAuthUrl should build both the dialog and redirect addresses from site_url. The exchange URL should use graph_url and keep the returned code as its own parameter. The redirect should still be detected under a prefixed path. Finally, writing a token and reading it back through the new key should give the same string and permissions.